There are two test suites that open minigames from the game, and each does it its own way. One file clicks through the Kanban board to reach the order board. The other reaches into GameManager, sets the current order by hand and loads the order board scene directly. That second route skips the real flow and waits a different amount of time after the menu. Its set-up also differs from the first suite's.

Both suites should get into a minigame the same way, through the game's real boards, with one shared definition. Then the minigame tests exercise what a player actually does, and a change to the boards only needs fixing in one place.

In the minigame tests file there is a private helper, Entrar, that gets a test into a minigame. If the current scene is KanbanBoardScene, it drags the first order into TableroKanban/EnProceso and clicks it. It then takes the first task of GameManager.instance.CurrentPedido, overwrites its minijuego and cantidad, and clicks the task card on TableroPedido. Finally it asserts that EngineLoop.escenaActual equals the minigame's scene. Every test there (Circulos, Frenada, the timeout test, the walls test, the end-of-time test) calls it, sometimes twice in a row. The second call starts from the order board, which is why the Kanban step is conditional.

MinijuegosFigurasTests has its own Abrir that does the same job differently. It waits 0.3 after BotonEmpezar and takes GetStatus().GetPedidos()[0].pedido. It assigns CurrentPedido by hand and calls SceneManager.LoadScene for TableroPedido itself, so it never goes through the Kanban board at all. That is the real problem. Two copies of the same idea have drifted apart, and one of them bypasses the flow a player uses, so a break in the Kanban-to-order path would go unnoticed by the Figuras tests.

I want Entrar's logic, since it follows the real clicks, to live in the shared Juego test helper next to Hacer, Objeto and Texto, as a public static EntrarAMinijuego. Inside Juego the calls to Juego.Hacer become plain Hacer. I could instead keep Entrar private and make Abrir copy it, but that just moves the duplication. A base class for both test classes is heavier than needed when Juego is already the shared helper.

Abrir then reduces to starting the game with Juego.Iniciar(3) and clicking BotonEmpezar with "wait 1.5", the same wait Empezar uses in the other file, before returning the result of EntrarAMinijuego. The SceneManager import in that file is no longer used and goes. In the minigame tests file every call to Entrar is replaced by Juego.EntrarAMinijuego and the private copy is dropped. Those tests need no other change, because the method body is the same.

Some edge cases need care. The Kanban branch must stay conditional, because the second entry in a test starts on TableroPedido after the minigame returns, not on the Kanban board. EntrarAMinijuego asserts with Xunit, so Juego needs the Xunit using and access to Loader, GameManager and Escenas; I should check that it already has them. The Figuras tests now depend on the Kanban scene being reached after a 1.5 wait. That matches what the other suite already relies on, but if the main menu transition is slower in the Figuras set-up, the drag would find nothing, so that path needs a look.

The existing assertion that the scene equals tarea.minijuego.escena remains the key check, now covering both suites. After the move, the Triangulos, CambiaFiguras and RememberMe tests should still pass while entering through the Kanban board. The Circulos and Frenada tests should pass unchanged, including their second entries from the order board, which confirms that the conditional Kanban step still works.